The services build their SQL fragments (null-coalescing, sysdate, string-to-number, NVL) through a helper class named MilaRo. The name does not say what the class does, so readers can't tell it is the database-syntax helper. The services should call that helper under a clear, descriptive name, and the SQL they generate must not change. This makes the data-access code easier to read and maintain.

In this candidate service, the code picks the next CANDIDATE_ID by selecting the max ID for the org, null-coalesced to 0, plus 1. It gets the null-coalescing SQL from MilaRo.IsNull. The insert then sets CREATION_DATE from MilaRo.GetSysdateSyntax(). The name MilaRo is unclear, and other services use the same helper for IsNull, GetStringAsNumber, GetSysdate, GetSysdateObject and NVL. I am renaming it to DBSyntax and updating every call site, which is a single consistent rename across the project. The alternative is to leave an alias or wrapper under the old name, but that keeps two names alive for the same thing, so I am not doing it.

In this file only the two references change. The query text, the +1 increment, the Quote calls and the column list all stay exactly as they are, so the emitted SQL should be identical. The class itself still needs a look: it must exist under the new name with the same members and signatures. I also need to find any references left in the other services before building, because a missed one will fail to compile. A reasonable check is that the strings returned for IsNull and GetSysdateSyntax are identical before and after the rename, and that the candidate insert still builds the same statement.